In the diagnostics helper that builds a VALRELIOConfiguration, the local variable that holds each reflected initialization method is called `metaData`. That name is misleading, because the variable holds the method that gets invoked, not metadata. Rename it so the code says what it does. This is a readability cleanup only, and configuration loading must behave exactly as it does today.

Right now the method looks up three non-public instance methods on VALRELIOConfiguration by reflection: InitSectionConfiguration, then InitVALRELIOConfiguration, then InitConfiguration. It stores each one in the same local variable, `metaData`, and invokes it on `config`. The second call only runs when `valrelioConfig` is non-null and `Path.IsPathRooted` holds. The name `metaData` reads as if the variable carried some descriptive data, when in fact it is always a MethodInfo that is called right away. I'm renaming it to `initMethod`, which fits all three uses because each target is an Init* method.

I considered giving each lookup its own variable. That would remove the one-variable reuse, though a single well-named local is enough for three consecutive lookups. The rename has to be complete. Every assignment and every Invoke call switches to the new name, and the arguments, the binding flags, the condition and the call order stay untouched. The variable is local, so nothing outside this method depends on it. No new test is needed. Existing coverage of configuration loading should keep passing, and the code simply has to compile.